The layout stack's open layout is supposed to start active and to stay active as the fallback when everything else is cleared. Right now it does neither. The startup flag and the clear-all step both assume the open layout sits at array slot 0, but it does not. The open layout needs to be the fallback again so a later top search can return to it.

The `active` array in `LayoutStack` is indexed by `(int)LayoutType`. The doc comment, the initializer and the clear loop all assume the open layout is index 0. The initializer sets slot 0 to true, and the loop runs from `LAYOUT_COUNT - 1` down while `i > 0`, skipping only slot 0. The open layout's real index is probably 1, with `None` likely at 0. If so, the stack starts with the wrong slot flagged, and clearing wipes the open layout's flag, so `FindNewTop` has nothing to fall back to. Reordering the enum would also fix this, but other code probably relies on those values, so I'll fix the stack instead.

I'll make the loop stop at `(int)LayoutType.Open`, so it follows the enum and not a literal. I'll move the initial true to slot 1 and drop the "index 0" wording from the comments. The initializer is still a literal array, so I need to confirm that Open really is 1. With the new bound, every slot at or below Open's index keeps its flag, including slot 0.

Tests should check three things. A fresh stack has `active[(int)LayoutType.Open]` true and all other slots false. Clearing with a non-None top leaves Open's flag set and every higher slot false. Clearing when top is already None touches no flags and returns false.